The "AutoSync" and "NeedSync" balloon notifications are raised from a background thread, not the main window's thread. Under Mono's Windows Forms this leaves windows that don't survive properly, and clicking a NeedSync balloon may not start the sync. The balloons should appear, respond to clicks and close on the main window's thread.

In this branch the code either runs syncToolStripMenuItem_Click and logs "Auto-synced", then shows a 2500 ms balloon using the "Title" and "AutoSync" strings, or it shows the "NeedSync" balloon instead. Both calls to notify.ShowBalloonTip happen directly on whatever thread runs this code, and that is probably a worker thread. A balloon created there belongs to that thread. That can break its later mouse handling and self-closing, and Mono's Windows Forms doesn't cope with windows that a worker thread touched.

My fix is to wrap each ShowBalloonTip call in this.Invoke with an EventHandler lambda, so the balloon is created on the form's thread. I use synchronous Invoke rather than BeginInvoke to keep the ordering with the surrounding code. The auto-sync call stays where it is. Tests should check three things. The NeedSync balloon has InvokeRequired false. Clicking it causes a sync that writes the tags into Library.xml. The AutoSync balloon closes on its own. Once worker-thread windows are gone, the workspace comment no longer needs to blame Mono for one-process-per-test.